When remote approval is on and a reviewer just hits Reply on a notification mail, the engine service does not find the action the reply belongs to. It should: the reply carries the notification's Thread-Index header, extended by the mail client as usual, and without subject-line validation that thread index is the only link back to the action. Today such replies are not matched, so the review stays open and the reviewer's answer is lost unless they type a specially formatted subject. A plain reply to the notification should close the action and store the keyword's answer.

The remote approval reader looks up the action for an incoming mail by querying WFACTIVITY_INST for ID_PROCESS_INST and ID_ACTIVITY_INST with one filter on MSG_THREAD_INDEX. That filter takes the first 29 characters of the reply's thread index and compares them with ComparisonOperators.Equality. A mail client's reply keeps the notification's thread index and adds bytes to it, so cutting it to 29 characters is the right idea. But the stored column probably holds the notification's whole thread index, and that is likely longer than 29 characters. An exact match between the full stored value and a 29-character prefix then never succeeds, so thread-based matching fails for normal replies.

The fix is to keep the same 29-character prefix and make it a prefix test: ComparisonOperators.BeginsWith, so the stored value only has to start with it. I could instead cut the stored value to 29 characters in the query, or store a shortened value when the notification is sent. The filter collection already offers a begins-with operator, though. Using it changes nothing about how notifications are written and leaves rows that already exist valid.

One edge case is a reply chain longer than one step, where the thread index has been extended more than once. The prefix of the original header is still the same, so it still matches. Another is where the 29-character cut falls in the base64 text. If the stored value is the base64 of the notification's header, then 29 characters come from the original bytes and not the appended ones, so the prefix stays stable. I should check that the value written at send time uses the same encoding as the incoming header. Also, the substring assumes the incoming thread index has at least 29 characters. I leave that guard as it is, but it deserves a look.

The current test covers only the subject path. It sends "RE: Review #requestId-reviewId" and turns on RemoteApprovalEnableSubjectLineValidation. I want one setup shared by both cases. That setup creates a form with one question and submits a request with REVIEW open. It puts a "Q1: [yes]" reply from the reviewer in the fake POP3 mailbox and runs the service. The cases only differ in the reply's subject and extra headers and in any extra settings. So I move the body into a private ApproveByReply helper. It takes a function that builds the header lines from the process, request id and review id, plus extra settings that go in front of the fixed remote approval settings. The existing test passes its old subject and the subject-validation flag through that helper.

The new test must make a genuine reply, without inventing a thread index. It reads the notification .eml files that were written to the process's pickup folder, loading them with MimeKit. It picks the single notification whose text body contains "&ID_ACTIVITY_INST=" followed by the review id and "&". It then decodes that notification's Thread-Index, appends five bytes as a mail client would, and encodes the result again. The reply's subject is "RE: " plus the notification's subject. Subject-line validation is left off, so only the thread index can tie the mail to the action.

The test should check what the helper already asserts: the mail is taken from the mailbox, REVIEW is closed, and the keyword's answer is stored. Using Single on the notifications also checks that the review produced exactly one notification mail with that link. The test depends on the notification carrying a Thread-Index header. If that header is missing, decoding fails and the test breaks early, which makes the missing header a clear failure.